When a player taps the special event badge on the main page and then closes the entry popup without entering the event, the main page stops responding. Options and the other buttons do nothing afterward. Closing the popup should leave the main page fully usable. Right now the only way out of this stuck state is to leave and return.

In UISpecialEventBadgeBase, when the event is ongoing, the badge sets UIRoot.InputsEnabled to false before it opens the entry popup. The comment there says this is probably to block double taps, and that the code shown there never turns input back on. UISpecialEventEnterPopup.Close only marks itself as exiting and removes itself from the popup stack, so after a plain close the flag stays false and the main page ignores input. I could restore input in the badge when the popup stack changes. The simpler fix is to have Close set UIRoot.InputsEnabled back to true, since Close is where the popup leaves. Entering the event probably goes through its own path, and I still need to check that path. I'll also update the badge comment to say the popup turns input back on.

For the test in UITests, I restart the server with CurrentEvent = 1 and log in. FeatureScreenTests.EventsLoaded needs to become internal so I can call it to load the event data. Then I run the engine loop, tap the badge, and call Signal_OnCloseRelease on the popup. The test asserts that no popup remains and that the Options button opens "OptionsPopup". I reset lastInputTime before each tap so input throttling doesn't hide the result.